Used-car invoices (二手车发票) issued in the BW invoicing software are not reliably picked up when a month's einvoices are gathered from that software's local database. The gathered batch should contain every used-car invoice issued in the requested period, including voided ones, typed as used-car invoices (type 15). Buyer, seller and vehicle data should be mapped the way the platform expects. Without this, used-car sales issued through BW go missing from the uploaded history. This breaks monthly reconciliation for used-car markets and dealers who issue them.

The BW gathering tests already build a per-taxpayer database under a directory named after the taxpayer number, with one file per machine, here 661234567899.db. They run a gatherer over a start-to-end window. Used-car invoices live in their own table, ESC_FPKJ, which has a very wide set of columns. The ones that matter are KPRQ for the issue date, ZFBZ for the void flag, JSHJ for the total, the ESC_* columns for the market acting as seller, and the CLSBH/CLLX/CPXH vehicle columns. GatherESCBW is called with the directory, the period, the taxpayer number, the machine number and the invoice type 15, and it has to turn those rows into einvoice data. I still need to check how it currently reads the table and maps it.

The key fact about this table is that the issue date is stored as text, such as "2024-05-12 10:00:00", and not as a native date. So the period filter has to work with that representation. The window in the test runs from the first of the month to one second before the next month starts. A row dated 2024-06-01 10:00:00 must be left out, and rows on the 12th and 13th must be kept. If the filter compared a text column against a differently formatted parameter, it could include or drop rows at the edges. The text format needs to be respected when the query is built.

For mapping, I want fplx to be "15" for every row, which comes from the type passed in. ZFBZ "0" and "1" translate to zfbz "N" and "Y". Voided invoices still belong in the batch because the platform needs to know about the void. hjje takes JSHJ directly, since used-car invoices carry a single price total. xsfMc comes from ESC_MC. xsfDzdh is ESC_DZ and ESC_DH joined by a single space, matching the "address phone" convention used elsewhere. Each invoice carries exactly one item, and that item's detailMotor holds the vehicle identification number from CLSBH in cjhm. The seller tax number column ESC_SBH is filled with the taxpayer number, probably because the gatherer may filter on or copy it. I'd rather not depend on that in the assertions.

The shared BW fixture probably creates ESC_FPKJ in a reduced shape. In the test I drop it and recreate it with the full column list so the gatherer's select succeeds against a realistic schema. I insert only the columns I need and leave the rest null, which also covers the case where optional columns are empty. I feed the per-row values (invoice number, date, void flag and seller tax number) through parameters, while the Chinese text is written inline as literals.

The test should pin down these points. The invoice numbers gathered for May are exactly 00004001 and 00004002, and the June row is excluded. The type is 15. The void flag maps both ways. The total, seller name, combined address and phone, and the single item's VIN all come through as expected. This guards the date-as-text boundary and the used-car-specific field mapping, which are the two places most likely to regress.